The property helper class in namespace Charting has two names for the same operations. There are lowercase aliases for finding, reading and removing a property, and then the canonical FindProperty, GetValue and RemoveProperty. Callers across panels, alerts, chart tools and NetTrader use both at random. I want a single public way to do each operation, so the API is clear and callers stay consistent.

Inside DynProperty, getPropertyByName and FindPropertyByName both forward to FindProperty. The two getPropValue overloads forward to GetValue, with and without a default, and removeProp forwards to RemoveProperty. The comment calls them "the names the panels call these by", so they exist only as aliases. I'll delete them rather than mark them obsolete. They add nothing, and keeping them means new code goes on picking whichever name it finds first.

Deleting them breaks every caller, so each call site has to move to the canonical method. That covers the accounts panel's Properties and callBack, the order and position alert properties, the arrow tool's Properties and its callBack, which uses the GetValue overload with a default, NetTrader's locale and color-scheme loading, and the coloring-rule editor. Some calls use the fully qualified name, and other projects probably call the aliases too, so I'll search the whole solution. FindPropertyByName has no caller I know of yet, so it needs a search as well. The forwards are one-to-one, so behaviour should not change. The only check needed is that the solution still builds and that property round-trips such as LotsMode still load.